The "remove" item in an add-in pane's context menu does nothing today: clicking it neither asks nor removes the view. Removing a view only works from the settings window. The pane menu should behave exactly as the settings window does. A protected view stays, with a message. Otherwise the user is asked to confirm. A filter view first withdraws its filter from the others. The board is then marked changed. Both places should stay consistent from now on.

The docking class's `OnRemove` handler is empty, so the pane menu's "Loeschen" item is wired to nothing. The removal logic apart from the removal call itself lives inline in the settings window's `RemoveAddIn`. That method refuses a protected view with the `AddinCantBeSetInvisible` message and asks the `RemoveAddInQuestion` yes/no. For a filter view it calls `SetDataFilterForAddins` with its `FilterProperties`. It then calls `dashboard.AddInDocking.RemoveAddIn` and refreshes filtering. It finishes with window-specific work: reselecting the first button or clearing the selection, updating the choosable add-ins, and marking the board dirty.

Copying that block into `OnRemove` would leave two versions to drift apart. So I'm moving the shared part into a public method on the docking class that returns whether the view was actually removed. `OnRemove` pulls the `IViewable` from the sender's `Tag`, as the menu items carry it, and calls the new method. The settings window calls the same method and does its selection and list refresh only on a true result.

The new method sets `app.IsDashboardDirty` itself, so the window no longer calls `SetBoardDirty`. I should check that the two are really equivalent. The docking side uses `DataFilter` where the window used `Filtering.Filtering`, so that pairing also needs a look.

Edge cases:
- a protected view returns false after its message;
- answering No returns false and changes nothing;
- a sender that is not a `FrameworkElement`, or has no `IViewable` tag, is ignored.

Tests should pin down that the pane menu now removes a confirmed view and marks the board dirty. They should also check that protected and declined cases leave the board untouched, and that the settings window still reselects only after a real removal.